Some local variable names in the app's views and helpers are hard to read. In the plug-in library view, the list that fills the table is called `row`, a singular name for a whole collection. The same method also uses `row` as the lambda parameter for a single item, so one name means two things. Elsewhere there are similar unclear short names, such as `msm` and `l`. I'd like these locals renamed so each name says what it holds and no name is reused for something else, with no change in behaviour.

The refresh method in the library view builds a `List<LibraryRow>` named `row`. For each group it adds a header row from `LibraryRow.Header`. If the group is expanded, it then adds the children, sorted by the chosen column, reversed when not ascending, and with attention items first in session mode. The list becomes `table.ItemsSource`. When `requestedMappingIDs` is set, the method searches the same list for the first non-header item that `PluginMappingNavigation.Matches`, selects it and scrolls to it. The group ordering and expansion checks inside the same method use lambdas such as `g.Any(row => Flag(row.Data, ...))` and `group.Any(row => PluginMappingNavigation.Matches(row.Data, ids))`. So `row` means the whole output list in some places and one element in others, and a reader has to work out which scope applies at each use.

I could rename the lambda parameters instead, but they are the accurate ones: they really are single rows. The misleading name is the list, because it is singular yet holds every header and child row. I'll rename the list to `tableRows`, since it is exactly what feeds `table`. I have to update every use of it together: the header add, the `AddRange` of children, the `ItemsSource` assignment and the `FirstOrDefault` lookup. If I miss one, it either fails to compile or quietly binds to the wrong symbol. In the same pass I'll clean up similar names elsewhere: `msm` becomes `meter` in the time formatting, `l` becomes `length` in the track selector text, and `documentBox` becomes `document` in the relink rows transfer.

None of this should change behaviour, so tests should pin down what the code already does. In the library view that means group ordering (attention groups first in session mode, "Not known yet" last), collapsed groups showing only their header, and the right child being selected and scrolled to after a mapping navigation request. In the other files the formatted bar|beat labels and the session length text should stay the same.